The robot boss's tap window misbehaves. When a thrown child robot reaches the boat without being tapped, the slow-motion window keeps waiting for the full PlayerAttackTime, even though nothing is left to tap. Missiles can be tapped, but they are not counted, so tapping one throws the enemy count off. And when the boss moves on to its next action, that action's settings, such as its attack cooldown, are not applied. The window should close as soon as no thrown enemy is left, and each action should behave as configured.

In WaitTap the window ends when real time passes upTime + PlayerAttackTime or when enemyNum reaches 0. ThrowChildRobot increments enemyNum before the throw, and UpdateInput decrements it when a child is tapped. A child that flies all the way to the boat just calls Die(), so the count never drops and the player sits in slow motion until the timeout. AttackMissle spawns a ChildRobotCtrl and never counts it. Tapping that missile goes through the same UpdateInput path and still decrements, so the count slips below the number of live enemies and can close or skew a later window.

I want a single invariant: every enemy that can be tapped is counted once when it spawns and uncounted once when it leaves, whether it is tapped or reaches the boat. So AttackMissle increments enemyNum just as ThrowChildRobot does. ChildRobotCtrl decrements it on arrival, through its robotBossCtrl reference, just before Die(). Missiles are ChildRobotCtrl too, so they get the arrival decrement for free. I keep Die() itself free of counting, because the tapped path already decrements in UpdateInput and counting in both places would make a tap count twice.

Separately, after recovery the code advances actionID and assigns curAction but never calls UpdateAction(). The new action's parameters therefore probably never take effect, which is why the cooldown stays at the old action's value. Tests should pin down three cases. A tapped missile leaves enemyNum at 0 with the boss still in Attack. A right child reaching the boat drops the count by one while the boss stays in WaitTap, and tapping the last one closes the window with timeScale back to 1. After the window times out on the first action, attackCD equals the second action's value.